Switching the UI language more than once fails. When a control is localized, its original property values are stored in a per-section table. Re-localizing a control tries to store the same key again and breaks. Restoring the defaults also only reaches subcontrols, not the control itself. Repeated language switches should work and should fully restore original values.

Right now the localization loop reads a property's current value and calls sectionHash.Add with the key control name plus "." plus property name before it applies the translated value. The second time the same control is localized, that key is already there. Hashtable.Add throws on a duplicate key, so switching languages twice fails. There is a second reason to keep only the first entry: it is the real original value, and overwriting it with the indexer would save the already-translated text instead. So I guard the Add with Contains and do not overwrite.

The restore path gets the section hashtable and passes it to LocalizeSubControlsFromHash, which probably applies only the keys of child controls. Keys that belong to the control itself are skipped. I'll go through the keys and split each one on '.'. When the first part matches control.Name, I look up the property by reflection and set it, skipping it if the property is null. Keys with no dot would make s2[1] fail, but the keys built here always contain one. A test should localize a form twice without an exception, then restore it and check that both its own Text and its children's values come back to the originals.